The token enumerations for the device protocol now use .NET-style member names instead of the old C-style names such as EVT_GOT_RAW_IR and EVT_SAGA_PAGE_FAULT. The device monitor form still refers to the old names, so it no longer builds. The form should work with the new names and behave as before. The send-event drop-down should offer only the command tokens. The event filter table should hold the incoming notification kinds plus the powered-on and page-fault entries, all enabled at first. Commands and notifications should be split at one clear point in the token range, so the two lists do not drift apart.

Today the form's load override walks `SendEventToken` twice. The first pass adds a token to `comboBoxSendEvent` only if its byte value is below `Page_Fault_Ack_w_No_Page`. The second pass seeds `m_filterTable` with every token at or above `EVT_GOT_RAW_IR`, each set to 1. It then adds two `SagaToken` entries, `EVT_SAGA_POWERED_ON` and `EVT_SAGA_PAGE_FAULT`, both also set to 1. The packet handler looks up the filter by `token.ToString()`, and `OnPoweredOn` and the page-fault handler look it up by the `ToString()` of their `SagaToken` members. A key that is missing, or whose value is 1, gets logged.

With the enum members renamed, each of those references breaks. The saga tokens become `PoweredOn` and `PageFault`. For `SendEventToken` I want one named boundary, `NotifyParam1`, where the notifications begin. The old code used two different members as the two cut-offs. That is exactly how the send list and the filter can end up covering overlapping or gapped ranges. So I use `NotifyParam1` for both tests: below it means a command for the drop-down, at or above it means an incoming kind for the filter. I still need to check the enum definition to confirm whether `NotifyParam1` has the same byte value as either old cut-off. If it does not, the contents of the drop-down or the filter change slightly. That is the intended cleanup, but it should be a deliberate choice. I could have mapped each old name to its renamed twin one for one. That keeps the two-boundary scheme that caused the confusion, so I prefer the single split.

Because the filter keys come from `ToString()`, renaming a member changes its key. Two things need a look. Anything that persists or pre-loads filter settings by the old strings, probably the filter dialog and any saved settings, should now use the new names. Otherwise stale keys simply stop matching, and the missing-key rule turns their events back on. The dialog will also show the new names to the user. The comments in the load override and the packet handler name the old thresholds, so they are updated to say `NotifyParam1`. The rule stays the same: a missing key or a value of 1 means the event is logged.

Other places that use `SendEventToken` or `SagaToken` by their old names, such as the code that raises the powered-on and page-fault events, probably need the same rename. I still need to search for them across the project.

A test should load the form and check three things. The drop-down contains exactly the tokens whose byte value is below `NotifyParam1`. The filter table contains exactly the tokens at or above it, plus the `PoweredOn` and `PageFault` keys, all with value 1. Setting the `PageFault` or `PoweredOn` entry to 0 suppresses that log line, and setting it back to 1 restores it.